The application's saved-settings class is called `Sett`, a cryptic abbreviation that makes the code harder to read and search. Give it a clear name. Language, scan location and filter preferences must keep saving and loading as they do now, and the tests must keep proving that.

The user-settings wrapper in hvdb.Properties is a sealed partial class `Sett` deriving from ApplicationSettingsBase, with a synchronized `Default` instance. frmMain reads default_lang and default_location from it in its constructor. It writes default_lang and calls Save when the language changes. The scan menu reads default_exclude_dirs and default_include_types, and writes those and default_location. The tests call `Sett.Default.Reload()` and assert on the stored values. I want the conventional name `Settings`. The class file moves to match, and every reference changes with it. The members stay as they are, so only type references change.

Because the class is partial, I need to check whether another partial part or a .settings designer entry still declares `Sett`. If one does, the rename would split the type. Whether the stored user config depends on the class name is something to check. In this test file, only the references change. The language test still switches to English and then Swedish, reloads, and checks that "en" and then "sv" were persisted. The scan test still checks the location and filters. Those assertions pin down that saving still round-trips.